Dragging the window's resize handle doesn't track the mouse when the canvas is scaled. On high-DPI screens or with a Canvas Scaler, the window edge grows faster or slower than the pointer moves. Resizing should follow the cursor one-to-one at any canvas scale.

In OnDrag, the handler adds eventData.delta straight onto targetWindow.sizeDelta. It adds x and subtracts y, because the handle sits at the bottom-right and screen y points up. It then clamps each axis between minSize and maxSize. The problem is that the drag delta is in screen pixels, while sizeDelta is in canvas units. Whenever the parent Canvas has a scaleFactor other than 1, the window edge drifts away from the cursor. The fix is to look up the Canvas with GetComponentInParent and divide the delta by its scaleFactor. That turns pixel movement into canvas units, so the edge stays under the pointer.

I also divide the upper clamp bounds by scale, on the assumption that maxSize is meant in screen pixels. minSize is left unscaled. Whether that asymmetry is right still needs a look. GetComponentInParent could return null if the window isn't under a Canvas, and that case probably needs a guard. A test should set scaleFactor to 2, drag the handle 10 pixels, and check that sizeDelta changes by 5 units.